Two ribbon commands in the smart browser are placeholders. "Sub-categories Data Load Configuration" and "Create Sub-category" only show a not-available-yet message. Users who standardise their family content want to keep a table of sub-categories: category, name, line weights, cut behaviour, colour, material, and whether each row should be created. They want to edit that table from Revit. They also want to apply the selected rows to the active family, or to a family file they pick, and get it saved. Afterwards they should be told how many sub-categories were created and which rows failed.

Today the command dispatcher sends both "CommandSubCategoriesDataLoadConfiguration" and "CreateSubCategory" to NotAvailableYet, so neither does anything. The table format already has a home: the settings folder, with a region-dependent file name from GetSubcategoriesFileNameByRegionalSettings. I will put reading, writing and applying that table in a SubCategoriesTable helper. I will also add a FormSubCategoriesConfiguration grid that edits the table and writes it back on Save.

For configuration, the dispatcher only has to open the form on SubCategoriesTable.GetFilePath(). It maps DialogResult.OK to Succeeded and anything else to Cancelled. I wrap the form in a using block so it is disposed.

For creation, I reuse GetActiveOrChosenFamilyDocument with its openedHere flag instead of writing a new open-file prompt. That keeps behaviour consistent with the other family commands. If it returns null, the user backed out and I return. Otherwise I run one named Transaction around CreateSubCategories, commit, save the family, and close it without saving only if I opened it. Then a TaskDialog reports the count and appends the log only when it is non-empty.

CreateSubCategories works inside the caller's transaction and skips sub-categories that already exist. A failing row goes to the log instead of aborting, so one bad row does not cost the rest.

One gap: an exception escaping between Start and Commit would leave the transaction open and a document I opened still open. That probably needs a look. Two localization keys, commandCreateSubCategory and messageSubCategoriesCreated, must exist; that needs checking.

Tests should pin down a few things. Read on a missing file gives an empty table with the standard columns. Write then Read round-trips, including tab characters turned into spaces. Only selected rows matching the family's category get created. Existing sub-categories are left alone, and the count reflects only new ones.